Our UI test harness cannot drive the Obsp login and configuration flows reliably. Clicking buttons on tabs that aren't currently shown does nothing. Disabled buttons get "clicked" without any complaint. Database connections left pooled from a previous stand are reused after the stub database has been reset. These problems make new end-to-end tests for the Obsp database flaky or wrong.

Today the Click helper calls Button.PerformClick on the UI thread. PerformClick only raises Click when the control can be selected, so a button on a tab page that isn't displayed silently does nothing. The Obsp tests need to press the login button on the Logowanie page, and that page may not be the one selected. Also, a disabled button currently passes without notice. I'll call the protected Control.OnClick through reflection, so the click fires whatever tab is visible. I'll assert that the button is Enabled first, using xUnit's Assert, so a test can't press a button a user couldn't press.

The Stands constructor resets the stub database by running setup.sh with --reset. Npgsql pools may still hold connections to the dropped database, so I'll clear all pools right after the reset. Tests should pin down that login reports "Połączono" and that configuration defaults land in __config.